The web control event receiver does not build against the current protocol and enumeration definitions. Its decoder lookups use enumeration keys that no longer match the current names, and one using directive is unneeded. It should build again and decode web control events' action, reason and subtype codes as before.

The receiver's constructor picks three decoders out of the decoders map: one for action, one for reason and one for subtype. It keys them with Enumerations.Action, Enumerations.Reason and Enumerations.SubtypeWebControl. The enumeration set now names these web-control-specific, so the keys become WebControlEventAction, WebControlEventReason and WebControlEventSubtype. I keep the same three decoder fields and the same order, and change only the keys. Other files are being brought into line with renamed protocol members in the same way, for example EventType.ApplicationControl and EventAction.UnknownAction.

I drop the Protocol.Uploads using. Since the file also imports Protocol and Protocol.WebControl, StatusParser could become ambiguous, so I add an alias that binds it to the WebControl one. I should still check that nothing else in this file needed the Uploads namespace. A test should confirm that each of the three keys finds a decoder in the map, so the lookup does not throw, and that a known code decodes to the expected stored value.